Several small bugs in the mech's weapon and shield handling need fixing. The gun fires two rounds per volley but only checks that ammo is above zero, so an odd count ends at -1. The rocket muzzle flash is placed at the spawned rocket even when no rocket prefab is set, so it reads a null reference. The laser power-up sound restarts every frame while the trigger is held, so the clip stacks on itself. The shield keeps regenerating while the game is paused, and the shield clamp has no effect. Each of these should behave sensibly.

In the weapon update, weapon 1 fires while `GunAmmo > 0`. Each volley takes two rounds, so odd ammo goes negative. The fix is to require two rounds before a volley. With an odd count, one round then can never be fired, which is worth keeping in mind. The rocket muzzle block runs whenever `RocketShotMuzzle` is set, but it positions itself at `RocketClone.position`. `RocketClone` only exists when a `RocketShot` prefab spawned one, so the guard needs both prefabs. For the laser, `LaserShotPowerUpSound` is played through `PlayOneShot` inside the held-trigger branch, which means it plays every frame. I'll gate it on `Input.GetKeyDown("mouse 0")` so it starts once, on the press.

The shield adds a flat `ShieldRegenerate` every frame. Pausing sets `Time.timeScale` to 0 but Update still runs, so the shield fills during a pause. Scaling the step by `Time.timeScale` stops it while paused and leaves normal play alone. It is still a per-frame amount, so it depends on frame rate. Fixing that would change balance, so I'm leaving it out of this fix. `Mathf.Clamp(Shield, 0, MaxShield)` throws away its return value. Assigning it back clamps an overshoot in the same frame, instead of waiting for the `else if` branch on the next frame.

The third-person controller has the same ammo check, muzzle guard, looping sound and discarded clamp, so it gets matching fixes. Tests should cover these. Set the shield, pause, run frames, and check the shield hasn't moved. Hold the laser trigger and check the power-up clip is the last sound played on the first frame. Then play another clip and check that holding for more frames doesn't replace it. Also check that firing rockets with no `RocketShot` prefab doesn't fault.